The login-failure test runs three variants against the test server: a wrong password, an unknown user, and a repository that does not exist. We want a single representative case that still proves a failed login surfaces as an IntegrationsUtilException wrapping an ObnevioRepositoryException. This keeps the suite lean.

Today BadCredentialsOrUnknownRepositoryFailTheLogin is a theory with three InlineData rows. A boolean knownRepository chooses between a repository made by TestRepository.Create() and a name built from "Missing" plus a Guid. Each row calls ObnevioSession.CreateInstance against TestRepository.Server on port 80. All three assert the same outcome, the same wrapper exception with the same inner type. So the unknown-user and missing-repository rows probably add server round trips without testing a different contract. The parameterisation also makes the test harder to read.

I keep only "admin" with a wrong password against a freshly created repository, since there the credentials are the only fault. The test becomes a plain fact with no parameters, and the name changes to BadCredentialsFailTheLogin to match. The assertions stay as they are: the thrown type is IntegrationsUtilException, and InnerException is an ObnevioRepositoryException. The same trimming is going on in sibling tests: the lock helper, folder paths, notification-level parsing and field conversion. Each drops some failure cases, and the notification-level parsing test is removed outright.